The local variable in Convert that builds the "file failed to convert!" message is named with a misspelling, "Fialinfo". That makes the code harder to read and search. It should be correctly spelled everywhere it appears, including the comment that refers to it. Behaviour must stay exactly the same.

In Convert, a string local named Fialinfo is declared empty. Inside the per-file try block it is assigned the source file name, alongside TempTitle, before document.Open runs, so that a failure in Open, Save or Close still knows which file was involved. In the catch block it gets " file failed to convert!" appended, is written to the console, and is then reset to empty. The name is simply a typo for FailInfo. I am renaming it to FailInfo and updating the comment above the assignment so it names the variable correctly.

This is a pure rename of a local variable, so nothing outside Convert can reference it and no other file needs touching. The console message text stays identical. I keep the chained assignment with TempTitle and the reset after printing as they are. There is no behaviour to test beyond confirming that the project still compiles, and that a failing conversion still prints the file name followed by " file failed to convert!".